On the role management form, when the window is resized or maximized, the role grid and the group box holding the role description and validation message stretch horizontally with the window. They end up oddly wide, which looks wrong and makes the layout harder to read. Both should keep their designed width and stay pinned to the top-left area. The grid should still grow vertically.

Right now rolGridControl is anchored to Top, Bottom, Left and Right. groupControl1, which contains lblValidateMesaji, txtRolAciklama and labelControl2, is anchored to Top, Left and Right. Because of the Right anchor, both widen whenever the form gets wider. The group box stretching also drags its layout along, so the description area and validation text sprawl across the window. The fix is to drop Right from both Anchor values. The grid keeps Top|Bottom|Left, so it still gains height for more rows. The group box becomes Top|Left and stays fixed.

I could instead set a MaximumSize or switch to Dock, but an anchor change is the smallest edit. It stays inside the designer-generated InitializeComponent, and the designer can keep round-tripping it. Nothing else in these sections needs to change. Location and MainView stay as they are. Other forms are being adjusted in the same pass, for example wrapping a validation label there, and those should be checked for the same stretching. To check the result, resize the form wider and confirm both controls keep their width while the grid still grows taller.